The comments and some local names in the run executor no longer match the mapping language. Doc comments still mention MESSAGE WARNING, MESSAGE ERROR, NOINIT and SQLSELECT, but mappings are written with WARNING, ERROR, NO-INIT and SQL-LINK. A few local names also say nothing or mislead: the row loop counter is called "eins", and the regex match in the source-field lookup is called "getWert". Anyone reading the code to learn the language gets wrong keywords. Please bring the wording and names in line with what they mean, and leave behaviour exactly as it is.

The executor's public doc comments give the wrong keywords. `Warnungen` says its entries come from MESSAGE WARNING, and `Anwenderfehler` says its entries come from MESSAGE ERROR. The comment on the INSERT row snapshot refers to NOINIT, and `SqlLeser` is described as serving SQLSELECT. The keywords users write are WARNING, ERROR, NO-INIT and SQL-LINK. These comments are where people look to see which statement fills which list, so the old spellings send them looking for syntax that doesn't exist. I will change only the keyword text and leave each sentence's meaning alone.

The naming problems have the same effect. In the WHILE loop over the collected rows, the counter is called `eins`, but it is the row index. It indexes `zeilen` and drives the recorder text "Zeile … von …", so I'm renaming it `zeile`. It does not clash with `zeilen` or `spalte`. `Quellfeld` takes a regex `Match` produced by `GetField`, and the one caller in view already names it `treffer`, yet the parameter is `getWert`, which reads like a value or a getter. Renaming it to `treffer` makes the caller and callee agree. I'm not moving the `System.Text.RegularExpressions.Match` qualification into a using directive. That is a separate change, and it could pick a different `Match` if some other name of that kind is already in scope.

Everything else has to stay the same. The named groups "no" and "gruppe" keep their strings. `GruppenFeld` and `_getField` are called with the same arguments. The recorder message still produces "Zeile n von m" with a one-based row number. The null-to-empty-string handling in `SetVar` and the `NoInit` check are untouched. No public member gets a new name, only comments. Other parts of the project probably have the same stale keyword spellings and odd local names, for example engine comments that mention an older format keyword or describe a message kind. Those need the same pass so the codebase uses one vocabulary. I'll check each one against the grammar before I change it, rather than assuming.

Since behaviour doesn't change, the existing tests are the real check and should pass without edits. If none exists, I'd add one that pins the recorder output for a WHILE over inserted rows, with the exact "Zeile 1 von 2" style text. I'd also want one that checks a grouped and an ungrouped field reference still go to `GruppenFeld` and `_getField` respectively, so a slip in the rename would show up.